The test methods in DoorTests all begin with prefixes such as J8_, J9_, J10_ up to J14_. These prefixes say nothing about what a test checks, they clutter test runner output, and anyone reading the file has to mentally strip them to find the meaningful part of the name. The tests should be named purely by the behaviour they describe, for example DoorFadesThenMovesThePlayerAndLoadsItsLevel, so results are readable and the names stay consistent with the descriptive style the rest of each name already follows. Test behaviour must not change.

Each [Fact] in DoorTests currently carries a leading tag like J8_ or J12_ in front of an otherwise descriptive name. Several methods share J8_ while others each have their own number, so the prefix does not even uniquely identify a test. Nothing in the test bodies refers to these numbers. They are part of the method identifier only, which means they show up in every test report and in filtering, and they add noise without telling the reader anything the rest of the name does not.

The cleanest fix is to drop the prefix and keep the descriptive remainder exactly as it is: DoorStaysShutWhenFarOrLockedAndLeadsAGlitchedWorldAstray, TheBedEndsTheDayStarvesToHellzoneAndEndsOnDay49, GlitchDoorMovesThePlayerWithinTheLevel, LeyakDoorIsLockedUntilTheKey, PissPushesThePissDoorOpen, HellPortalTakesThePlayerToHellzone, CryptOfficesBeamMovesThePlayerToItsSpot, GlitchWorldFallDebugsTheWorldOrRestartsTheArea. I could try to rename them more thoroughly, or group them with nested classes or traits to keep some ordering information, but the ordering tag has no reader-facing meaning and xUnit does not run facts by name order anyway. A pure prefix strip keeps the change small and reviewable. If the grouping turns out to matter to someone, a trait is the place for it, not the method name.

The one edge case is a name collision: after stripping, two methods in the same class must not end up identical. Checking the resulting names, every one is distinct, so the class still compiles. The method bodies, including World.Start, MakeDoor and World.Thing calls, stay exactly the same, so behaviour cannot shift.

Other test files in the project probably use the same prefix scheme, and they should get the same treatment so the suite stays consistent. Any CI filter, script or documentation that selects tests by these prefixed names needs a look too, because a filter matching J8_ would silently match nothing afterwards. No new test is needed. The existing tests are the check: they should all still be discovered and pass under their new names, and the count of facts in the class should not change.